The Play Games test is named as if it checks sign-in, the leaderboard and achievements, and it clicks through all three. Yet it only verifies that signing in happens once. The name and steps should match what the test actually checks, so a failure points at the right behaviour.

Today the test opens the option menu, presses btnSignIn twice, then presses btnLeaderboard and btnAchievement. Its only assertion is that "pgs logined~" appears exactly once in the log. The leaderboard and achievement clicks prove nothing, because nothing is asserted about them. The name play_games_signs_in_and_shows_the_leaderboard_and_achievements promises coverage that isn't there. One option is to add assertions for those two buttons. But I would first need to know what they write to the log under GAME_LOG, and that still needs a look. Narrowing the test is the honest step: rename it to play_games_signs_in_once and drop the two extra clicks.

Both sign-in presses have to stay, since the second press finding the account already signed in is the whole point. The existing comment already says so. The Assert.Single on "pgs logined~" stays as it is, so the test pins exactly one sign-in across two presses. If leaderboard or achievement coverage is wanted, it belongs in a separate test with real assertions. This matches the wider tidying of the test files, where tests are reshaped so that each asserts what it claims.